On the OPC UA channel edit page, the page stays disabled after I switch from a virtual channel to a channel that doesn't expose virtualization, so I can't edit it. The page should be locked only for channels that are virtual and show virtualization, and editable for every other channel.

Right now SetVirtualStates only touches this.Enabled when _opc is non-null and _opc.IsVirtualVisible is true. In that branch it disables the page if IsVirtual is set and enables it otherwise. When IsVirtualVisible is false, Enabled is left as it was. The existing comment even says the page keeps whatever state it had before, including one set by an earlier channel. So a lock from a virtual channel carries over to the next channel that hides virtualization. That stale state is the bug.

I'll keep only the null check as the guard and always assign Enabled, computed as not (IsVirtualVisible and IsVirtual). A non-visible channel then always gets an enabled page. A null _opc still leaves Enabled untouched, and that case probably deserves a look on its own. A test should load a visible virtual channel and then a channel with IsVirtualVisible false, and expect Enabled to be true. Loading a visible virtual channel on its own should still give a disabled page.